The daily missions tutorial step keeps showing every time the daily missions panel opens, because the player has no way to close it. It needs an OK button that dismisses the step for good, so it is not shown again once acknowledged.

MenuTutorial builds the daily mission info as a single step on panelDailyMission, created inline inside the array assigned to manager.infoDailyMission.steps. That step has only a caption. Nothing ever advances infoDailyMission, so reopening the panel through the achievement menu brings the step back. I'm adding a CloseInfoDailyMission method on ManagerTutorial that calls infoDailyMission.NextStep(). Because the step's close button is a button of the scene, the handler belongs on the manager and not on a component made here. That means the step GameObject has to be kept in a local variable, so I can set the lblCaption of its btnClose child to "OK" before putting it into the steps array.

Probably Go finds or creates btnClose under the step. I still need to check that the existing GUIWdDailyMissionTutorialStep guard does not conflict with this. The test should show the step, tap CloseInfoDailyMission, go back to the achievements panel, reopen daily missions, and then assert that stepDailyMission is absent.